The exception resource identifiers use two naming styles. Some, like CANNOTDELETE_ANNOTATION_WITH_REPLIES, are upper-case with underscores. Others, like SchemaError, do not even match their exception class. This makes the identifiers hard to find and easy to get wrong. Every exception should refer to its resource identifier by one consistent name that matches the exception itself, while the messages it produces stay the same.

Both constructors of CannotDeleteAnnotationWithRepliesException pass ExceptionConstants.ResourceIds.CANNOTDELETE_ANNOTATION_WITH_REPLIES to the base. Sibling exceptions do the same with other upper-case keys such as MISSING_METADATA_BINDING and BASELINE_STILL_IN_USE. SchemaConfigurationErrorException goes further and uses SchemaError. I am renaming all of these to the PascalCase form of the class name without the Exception suffix, so this one becomes CannotDeleteAnnotationWithReplies. The identifier then follows from the class and needs no guessing. I am keeping the existing key, with an alias added beside it, out of the question. Two spellings would keep the inconsistency alive.

Only the identifier passed to the base changes. BaseDescription and the placeholder keys annotationid and relpyCount stay exactly as they are. The odd relpyCount spelling has to match between the template and SetParameter, so I leave it alone. The ResourceIds definitions, and probably the resource files that look up messages by these ids, have to be renamed in step. I still need to check whether anything external depends on the old string values. A test should construct the exception and assert two things. It carries the new resource id, and its formatted description still fills in the annotation id and reply count.